The number-finder map form still carries placeholder control names such as textBoxOption3, comboBoxOption, textBoxValue1 and menuItem3. They say nothing about what each control does, which makes the form and its tests hard to read and maintain. The controls should have names that describe their purpose, and the tests should keep working against them.

The form declares its filter box, text boxes, combo box, check box, latitude/longitude fields and context-menu items under generic names like groupBoxOptions, textBoxOption1–3, textBoxValue1/2, toolStripMenuItemGroup, subMenuItem1–3 and menuItem2–5. I am giving each one a meaningful name: textBoxNumber, textBoxCellId, textBoxAtLeast, comboBoxAtLeastOf, textBoxLatitude, textBoxLongitude, checkBoxAlwaysShowLabels, and the menu items menuItemExport, menuItemClipboard, menuItemCsv, menuItemExcel, menuItemFitMap, menuItemClearMap, menuItemCenterMap and menuItemShowAll. The rename has to be applied to the field declarations, to the designer initialization, and to code such as the constructor line that sets comboBoxAtLeastOf.SelectedIndex to 0.

The tests reach into the form by reflection, using string names for fields and handlers. The compiler will not catch stale names there, so I have to update them by hand: textBoxLatitude for the clicked marker's latitude, textBoxAtLeast and comboBoxAtLeastOf for the "at least 2 towers" filter, and menuItemClearMap_Click for clearing the map. The test now calls that handler by its new name, so the handler itself probably needs renaming too, and the designer's event wiring with it. The expected values in the assertions stay the same. The test still pins down that the nearest-marker click fills in the latitude, that the filter leaves only 8000000001, and that clearing leaves the map empty.